When a substance page fails to load, so that Substance stays null and Error is set, the page shows only its title. There is no loading text and no explanation. Users can't tell that the load failed or why. The page should show the failure and its error message in place of the loading text.

In BuildRenderTree, when Substance is null, the page renders the title. It adds the "Loading..." markup only while Error is false. The red alert that shows ErrorMessage lives inside the form, and the form needs Substance. So a failed initial load leaves a bare title, and the exception text that the catch block stored is never displayed. The fix is to add an else branch in the null-Substance case that renders the same alert div the form uses: classes "alert alert-danger pt-0 pb-0 mb-0", the text "Failed to connect or update (", then ErrorMessage, then ")." I considered moving the form's alert outside the form, but that would change the layout of the loaded page. A separate branch keeps the loaded page as it is.

The new div reuses sequence number 4, which is the same slot as the loading markup. That is probably fine, because only one of the two branches runs. The doc comment on Substance should now say "loading text or the error". The other substance pages share this pattern, so they need the same branch, and their comments that say the error is never reached need correcting. A test should render a page with Substance null and Error true and check that the alert contains ErrorMessage. It should also check that "Loading..." appears only while Error is false.